Tests that need a second player each repeat the same block: connect a second client, log it in as "friend", and wait for the login. This copy appears in at least two test files. Logging in a second player should be one shared step on the server fixture, so the tests stay short and consistent.

Right now the trade test and the pet battle test each build a ManualResetEventSlim. Each hooks onConnection to call Login("game", "friend", "friend1") and onLogin to set the event. Each then connects to 127.0.0.1 on server.Port and asserts that the wait succeeds within ServerFixture.Wait. The copies match except for their surroundings, so any change to how a client logs in would have to be made in every copy. The fixture already owns the port and the wait time, which makes it the natural home for this step. A private helper in each test class would still leave duplicates.

I'll add a method on the fixture that takes the client, the user and the password. It throws a TimeoutException naming the user if the login never arrives. That replaces the Assert, so a test still fails on a hang, with a clearer message. The login callback ignores its ok flag, as the old code did. Probably other tests repeat this block too, and they still need a look. The existing trade and battle tests cover the helper.